Quitting needs to be covered the way a player actually does it. Pressing Escape should open the exit window. Its cancel button should close the window and keep the game running. Its OK button should ask the application to quit, and the farm should be saved then, so the next start restores it exactly. When the network is lost, the error window should stay up even if the player taps the overlay. Its button should close the game without writing the local save, so the failed session cannot overwrite good data.

The current quit test only broadcasts OnApplicationQuit straight into the player loop after changing the farm. It never checks that the game itself chose to quit, or through which window. So it says nothing about the exit window's cancel and OK buttons. Nothing pins down the network error path either: the error window could be dismissed by an overlay tap, and the game could still save on the way out.

I'll rework the test so it drives input. It presses Escape, waits a second, presses the exit window's cancelButton, and asserts that the window is hidden and Application.QuitRequested is false. Then it changes the farm by adding 7 coins and captures the serialized farm. It presses Escape again and presses okButton. A small helper asserts that a quit was requested and only then broadcasts OnApplicationQuit, standing in for the host. That keeps the host's part separate from the game's decision, which is what the test needs to prove. After a restart that keeps data, the farm must match. For the change itself, coins are simpler than adding a building to storage, and any visible change to the farm does the job.

The second test turns off the network and waits six seconds for the error window. It records the save file's contents and changes the farm. It then taps the overlay and asserts the window is still visible, so this window must not close from an overlay tap the way other windows do. Pressing its okButton must request a quit. After the simulated OnApplicationQuit, the file must be byte-for-byte the same, so the quit handler probably needs to skip saving once the error state is reached. The overlay-tap rules and the background touch handling probably need a look too, so that a tap on the overlay never reaches the map.